The deposit test seeds card payments with a hard-coded "DEMO-REALM" realm and an arbitrary customer list ID. Those payments probably don't line up with the QuickBooks company the test session is using. The seeding should use the session's actual company realm and valid customer/invoice identifiers, so the deposit forms pick up the payments.

Right now the test saves the account mappings and builds a PayByPaysource against the test URL. It fetches a default paysource with the literal realm "DEMO-REALM" and list ID "80000001-1234567890", then posts two approved payments (25.00 and 10.50) under that same literal realm with reference "1001". Only after that does it open two frmDeposit instances on g. If the deposit form filters payments by the connected company, those payments probably never belong to it. The realm is the part that must match, so I'll read it from g.QBCompany.TaldeToGuid and pass that same value to both calls rather than keeping a second literal.

The customer list ID becomes "80000053-1714550400" and the reference becomes "1003". I'm inferring these are records the fixture data actually holds, and that still needs a check. The approved == "Y" assertions stay as they are. The test should confirm that both payments are accepted under the real realm and that the deposit forms see them.